When the grid selector is rebuilt with a new size, the cells from the previous layout stay on screen. They overlap or crowd the new cells, so the selector shows stale cells after any resize. Each rebuild should leave only the fresh myMaxRow x myMaxCol cells.

Right now grid_init sets myInfo, clears the RowDefinitions and ColumnDefinitions of grid_selector, and then creates myMaxRow x myMaxCol equal star-sized rows and columns. The doc comment even says the existing Border children are not cleared. So every call probably adds a new set of Borders on top of the old ones. Any old Border whose Grid.Row or Grid.Column is past the new bounds gets pushed into the last row or column, because WPF clamps out-of-range indices. Old and new elements then stack on each other.

The fix is to also call Children.Clear() next to the definition clears, before anything is rebuilt, and to update the comment to match. Another option is to remove only the Border children, but the comment treats the Borders as the grid's content. If the grid holds other children that must survive a rebuild, that still needs a check. A test should call grid_init twice with different sizes and check that the child count equals rows times columns after the second call.